The interactive camera anchor panel breaks when there is no focused world, for example during startup or while switching worlds. It throws instead of showing nothing. The panel should handle a missing world quietly and show no anchor buttons until a world is focused again.

In InteractiveCameraControlAnchors the refresh runs when focusedWorld differs from _lastFocusedWorld, or when more than 0.25 of world time has passed since _lastUpdate. It clears the anchors list and then calls GetGloballyRegisteredComponents on focusedWorld with no null check. When no world is focused, focusedWorld is null. It then differs from the previous value, or the timer expires, so the call throws a null reference exception. Making that call null-conditional leaves the list cleared and empty. The later Sort on ReferenceID still runs, on an empty list. The rest of the method probably then builds no buttons, but I still need to check how it handles zero anchors.

I could return early here instead. However, the refresh probably needs to record the null world and the update time so it does not retry every frame, and it needs to clear the buttons. The null-conditional call keeps that bookkeeping intact. The sibling InteractiveCameraUserControl has the same problem, but it has per-user state to tear down, so it gets an explicit early return that resets _lastWorld. A test should pin down two things: with a null focused world, the panel updates without throwing and shows no anchors, and when a world becomes focused again the anchors come back.